In AnimalSelection, the static flag that records whether the ad has been shown is named `id_ad_shown`. The name looks like a typo and misleads readers about what it tracks. It should read as the yes/no question it answers, while keeping exactly the same behavior.

AnimalSelection keeps a static bool, `id_ad_shown`. It is reset to false in Start and set to true in the later method that also pauses audio when `AppLevelData.Instance.VolumeOn` is off. The "id_" prefix suggests an identifier, not a yes/no state, and it is probably a typo for "is_". I am renaming it to `is_ad_shown` so it matches the boolean naming I am also bringing to CrowController, where `flag` becomes `is_wait_over`.

The field is private and static. If nothing else refers to it, the rename stays inside this file, but I should search the project to confirm. The guarded block only sets the flag and does nothing else. I am keeping that logic as it is, because changing what it does falls outside a pure rename.

No behavior changes, so there is no new test to write. A successful compile and the existing scene behavior are the checks.